This form's file has piled up using directives for namespaces it no longer uses, from both the Solrozo libraries and VectorDraw. They clutter the top of the file and tie it to assemblies it does not need. Trim the imports to what the code actually uses, with no change in behaviour.

The file imports Solrozo.C, Solrozo.C.Controlli and several VectorDraw.Professional namespaces: Actions, CDC, ActionCollection and Actions.StandardMenu.StandardMenu. As far as I can tell, none of the types in the file resolve through them. The remaining imports should cover everything used: DevExpress, Solrozo.TORVIDEX, Solrozo.Stampa, VectorDraw.Geometry, Actions, Render, Professional.Control and vdCollections. This is one step in a wider sweep of the project that drops dead usings and fixes a few wrong ones, such as turning a plain `using Core` into a `using static` of Applicazione.Global.Core.

The real risk is an extension method or type that comes only through one of these namespaces. I also need to check for a name that would become ambiguous or stop resolving, so I will rely on the compiler rather than a text search. I am only removing directives, not adding aliases or new ones, so the file's logic stays as it is. There is nothing to test beyond a clean build with no new unresolved-name errors.